The playback endpoints are hard to read because several local names say something different from what they hold. A profile row is called `user`, the transcoding settings are `settingsUncached`, the security settings are `behaviour`, the default audio track is `eng`, a fitted height is `min`, the client levelling filter is `ctx`, and an error result is `prepared`. Each name should describe what the variable holds, so the next person who touches playback start or the item info endpoint does not misread it. Behaviour must not change at all, and the JSON field names clients see must stay the same.

The info handler loads the signed-in profile from `db.Profiles` and keeps it in a local called `user`. `PrepareAsync` does the same, even though it already has a real `userId` from `principal.UserId()` and later loads an actual `db.Users` row as `who`. So two different things share user-ish names, and a reader can easily think `user.AutoplayNext` comes from the account. I'll rename the profile local to `profile` in both methods. The uses are `TrackPreferences.From`, the progress lookup by `ProfileId`, `ScreenTimeService.StatusAsync`, the subtitle language preferences, and the autoplay, intro-skip and ask-audio flags.

Several other names mislead as well. `settingsUncached` holds `TranscodingSettings` and has nothing to do with caching as far as this code shows, so it becomes `transcoding`. `eng` is the default audio stream, falling back to the first one, not an English track, so it becomes `defaultAudio`. `ctx` is the result of `AudioLevelling.Filter` when levelling happens on the client, so `clientLevelling` fits. In the remote cap branch, `account` shadows the idea of an account row, though it is really the Mbps cap, so it becomes `remoteMaxMbps`. `min` is the height that `ClientLimits.FitBitrate` returns, so it becomes `fittedHeight`. In the caller of `PrepareAsync`, the first tuple element is the error result, and calling it `prepared` reads backwards. `error` matches the tuple's own `Error` name. In the stream limit helper, `behaviour` holds `SecuritySettings`, while the info handler separately uses a `behaviour` for `StillWatchingAfterEpisodes`. Renaming the security one to `security` removes that clash.

I'm doing plain local renames rather than extracting helpers or sharing the profile load between the two methods. Restructuring would mix behaviour risk into what should be a no-op. The anonymous response object is the one subtle spot. Members projected without an explicit name, such as `profile.AutoplayNext` and `profile.AutoSkipIntro`, take their member name from the property and not the receiver, so the serialized keys stay `AutoplayNext` and `AutoSkipIntro`. `mode` and `capped` are explicitly named, so swapping their source variable changes nothing in the output. The `Started` record is positional, so passing `clientLevelling?.Filter` and `clientLevelling?.Label` keeps the same arguments in the same order.

There are edge cases around nulls. `defaultAudio?.Index` keeps the null-conditional, so an item with no audio tracks still gives `ai is null || ai.Index == null`, as before. The remote branch still assigns `limitedRemote` from comparing the fitted height with the previous `maxHeight` before overwriting it, and the ordering must be kept exactly. `remoteMaxMbps` also must not collide with any other local in that scope, and `who` stays as it is.

The same naming cleanup is happening in neighbouring endpoint files: `recDates` becomes `marks` in the live guide, the DLNA id parts get clearer names, and music play counts are renamed too. This file is only my part of it. I need to compile to catch any missed reference, particularly `user.` uses further down `PrepareAsync` beyond the spots I know about.

For tests, nothing new is strictly needed, but the existing playback tests should pin the JSON shape of the info response. The key names `AutoplayNext`, `AutoSkipIntro`, `mode`, `capped` and `subtitlePicked` are worth asserting. Tests should also cover that a remote account with an Mbps cap still sets the remote-limit warning only when the height actually changes, and that a 404 from the age filter still comes back through the error path of the start endpoint.